Logging in a second time in the same session fails. Building the per-rarity card materials throws because the rarity keys from the first login are already in the dictionary. A repeat login, such as after picking another server or reconnecting, should just rebuild those materials without error.

CreateGearIconsMaterials loops over Model.rarities and builds one material per rarity, with the light and dark colours parsed from the rarity's hex strings. It stores each one with gearIconsMaterials.Add(rarity.id, mat). The doc comment already says this throws on a duplicate key if the method runs twice. Now that development builds push a server-picker window over the login window, and login can happen more than once per session, that second run is realistic. Writing through the indexer instead of Add lets a second login overwrite the old entries. I'm choosing this over clearing the dictionary first or guarding with a "built once" flag, because the rarities or their colours may differ between servers, so refreshing them is right.

One edge case is a rarity that existed on the first server but is missing on the second. Its stale material would stay in the dictionary. That is probably harmless, because lookups go by the current model's ids. The old Material objects are also no longer referenced, and whether they should be destroyed needs a look. A test should log in twice and check that the second login does not throw and that each rarity maps to a material carrying the new colours.